In the strategy's property grid, the "Daily ProfitLimt" and "Daily LossLimt" settings under D#10_Daily_PnL_Limit do not show their intended labels. Their display names are treated as lookup keys in a resource table instead of being shown as written. Both should appear with their written names so users can find and set their daily profit and loss limits.

Both pDailyMaxGain_Amt and pDailyMaxLoss_Amt carry a Display attribute with ResourceType set to Custom.Resource. With that set, Name ("02_Daily ProfitLimt" and "04_Daily LossLimt") is used as a key on Custom.Resource and not shown directly, so a label appears only if a matching key exists there. The doc comments above both properties say this. Probably no such keys exist, so the labels are wrong or missing. The other properties near these appear to use plain Name values. The simplest fix is to drop ResourceType from both attributes and remove the comments that described the lookup.

Adding the two keys to Custom.Resource would also work, but it means editing a shared resource file just to keep these two labels as they already read, and I would rather not. I leave Description, GroupName, Order, NinjaScriptProperty and Range unchanged so the grid ordering and validation stay the same. A check should confirm both properties appear in D#10_Daily_PnL_Limit with their exact Name text, at Order 81 and 83.